Live-skill checks and the trainer status field compare against bare numbers such as 0. Readers have to guess what those numbers mean, and a meaning could drift if the enum values change. The checks should read against named enum values, with behaviour unchanged.

Right now `_status` starts at the literal 0. The live-skill check on `cardData.GetLiveSkillId()` tests `> 0` to decide whether the card carries a skill, and sets the skill flag only when the card is at its base max level. Related screens do the same with `== 0` and `> 0`: the non-skill serial list, and the skill-up probability and item calculations. The meaning of 0, "no skill" or "idle status", exists only as a convention.

I'll replace these literals with the existing enums: `eTrainerStatus.Idol` for the initial status and `MemberLiveInfo.eLiveSkillId.Non` for the skill comparisons, cast to int so the comparison stays integer. This assumes Idol and Non are both 0. I still need to confirm that, or behaviour changes. I'll keep the comparison operators exactly as they are, `>` and `==`. Other files with the same pattern need the same edit. A test should pin down that a card with no skill still doesn't set the skill flag and that skilled cards at base max level still do.